The update code in this file does not follow the naming style used elsewhere in the project. Local variables in the release-parsing method use snake_case names such as object_version and key_stream. The process-launching code refers to Process and ProcessStartInfo through long aliases instead of the plain type names. A registry lookup declares its local variable well before it is needed. I'd like this cleaned up to match normal C# conventions so the code is easier to read and review. Behaviour must stay exactly the same: parsing, verification, error messages and installer launch arguments should not change.

The method that turns the update JSON into an UpdateRelease deserializes a dictionary and pulls out four values: version, length, sha256 and signature. It checks each value's type and format, builds the newline-joined string that is verified, and returns the release. The locals holding those raw values are called object_version, object_length, object_sha256 and object_signature. The stream and reader for the embedded public key are key_stream and key_text. Every other identifier around them is camelCase, so these underscore names are the odd ones out. I'll rename them to versionValue, lengthValue, sha256Value, signatureValue, keyStream and keyText. The "Value" suffix says these are still untyped dictionary entries, not the parsed Version or int. That matters because the parsed version already sits in a separate local called version.

The rename has to be complete. Each of these locals is used in several places: the long validation condition, the casts inside the unsigned string, the Convert.FromBase64String call, and the final UpdateRelease constructor. Each use must switch together. The conditions stay as they are: the Revision < 0 check, the ToString(4) round-trip comparison, the length bounds of < 1 and > InstallerLimit, and the lowercase-hex regex anchored with \A and \z. The two exception messages and the RSASignaturePadding.Pkcs1 / SHA256 arguments also stay as they are. This is a naming change only.

In StartInstaller the code uses DiagnosticsProcess and DiagnosticsProcessStartInfo, which are aliases declared at the top of the file. I'd rather import System.Diagnostics and write Process and ProcessStartInfo directly, which is what readers expect. The risk is that the aliases were there for a reason. If something in the Alvito namespace, or another imported namespace, defines Process, ProcessStartInfo, or another name that System.Diagnostics also exports (Debug, Switch, Trace and similar), the new using could cause an ambiguity or quietly bind to the wrong type. I need to check the project for such clashes before dropping the aliases. If one exists, the aliases stay. The compiler will report an ambiguity, but it will not report a case where a type in the enclosing namespace takes precedence, so I'll check rather than rely on the build. The arguments passed to the installer must not change: "/S /LEYUUPDATEPID=" plus the current process id in invariant culture, then " /D=" plus the folder.

IsInstalled declares string installed before the using block and assigns it inside. Moving the declaration into the block, at the point of assignment, narrows its scope to where it is used. Nothing else reads it, and the method returns from inside the block, so this changes nothing.

I considered going further, for example using pattern-matching declarations such as "is int length" to remove the repeated casts in the parsing method. That would change the shape of the validation and might depend on a newer C# language version than the project targets, so I'm keeping this to renames and scoping. Any pattern-matching change can be a separate step.

Since behaviour should not change, the tests should pin down what already happens. A well-formed, correctly signed document yields an UpdateRelease with the same version, length and sha256. Each malformed case still throws InvalidDataException: a missing key, a non-int length, a length outside the limits, uppercase or short hex, or a version without four parts. A bad signature still fails verification. If the project has a check on installer launch arguments, it should still show the same argument string.